Undoing a "Select Surface" pick does not bring back the surfaces that were picked before. After picking again, including a pick that ends with nothing selected, undo should restore the earlier selection. Without that, a mistaken re-pick cannot be reverted.

Right now the picking routine first hides the document editor. It then replaces `surfaces` with a fresh, empty `GH_Structure<GH_Surface>`, and only after that calls `this.RecordUndoEvent("Select Surface")`. The undo record probably snapshots the component's state at the moment it is created. If so, it captures the already-emptied structure instead of the previous picks. Undo would then return the component to an empty list, not to what the user had before. That matches the complaint.

The fix is to record the undo event before the structure is reset, right after hiding the editor. The reset and the `GetMultipleObjects` prompt stay as they are. A pick that returns nothing still leaves the component with no surfaces, because the fresh structure replaces the previous picks before the prompt. That case matters most: an empty re-pick must still be undoable back to the old surfaces. A test should pick some surfaces, pick again (both with a new set and with an empty result), undo, and check that the original surfaces come back.